The loop that walks database records with CeReadRecordPropsEx allocates a 1024-byte buffer on every pass. When the read fails, the loop exits without freeing that buffer, so memory leaks each time. On a constrained device this adds up and should be stopped.

Each pass of the do-loop calls LocalAlloc with 0x0040 for 1024 bytes and resets bufSize to 1024. It then calls CeReadRecordPropsEx with IntPtr.Zero for the property list. When the result is 0, the loop breaks. The LocalFree meant for that pass sits at the end of the loop body, so the failure path skips it. The comment above the allocation says every path reaches that free, and that is not true. A failed read is also how the loop normally ends, so the last buffer leaks on every enumeration, not just on real errors.

The smallest fix is to free the buffer inside the failure branch before the break, and to correct the comment. Moving a single free after the loop would not work, because a buffer is allocated and freed within each pass. A test could enumerate a database several times and check that local heap use does not keep growing.